Two arithmetic helpers in the calculation domain give wrong answers. First, comparing a value against a singleton result gives the wrong sign when the singleton is the right-hand operand. a < b and b < a can both come out the same, so ordering and relational operators misbehave depending on operand order. Second, multiplying a TimeSpan by a fractional factor loses the fraction. 10 minutes × 1.5 yields 20 minutes instead of 15. Both results should be correct regardless of operand order or the factor's fractional part.

In the comparison routine, when `a` is a `BasicSingletonResult` it returns `s.CompareTo(b)`, which is the sign of a relative to b, as intended. When only `b` is the singleton, it returns `r.CompareTo(a)` unchanged, which is the sign of b relative to a. The existing comment even documents this reversal. The caller expects the sign of a relative to b, so the right-hand branch has to negate the result. That makes it symmetric with the left branch. It is cheaper than building a swapped-argument path through `BaseCompareUsingMostPreciseType`, and it keeps the singleton's own comparison logic. I also rewrite the comment so it states the corrected behaviour. A zero result stays zero under negation, so equality is unaffected.

In `Multiply`, the TimeSpan branches convert the other operand with `Convert.ToInt32`. That rounds the factor by banker's rounding: 1.5 becomes 2, and 2.5 also becomes 2. Converting with `Convert.ToDouble` keeps the fraction, and `Convert.ToInt64` already turns the product back into ticks. `Convert.ToInt64` of a double rounds to even, so sub-tick fractions still round. That is acceptable at tick precision. Both the TimeSpan-on-left and TimeSpan-on-right branches need the same fix, and the comment should describe the new behaviour. The null checks via `IsNullValue` stay as they are. I should check that `Numbers.Multiply` accepts a long and a double and returns something `Convert.ToInt64` handles.

Tests should cover comparing a plain value against a singleton in both orders and assert opposite signs. They should also cover 10 minutes × 1.5 = 15 minutes with the TimeSpan on either side, and a null factor still returning null.